Changing the state on an existing tax exception does not stick. If I load an exception, set a different State and save it, reloading it still shows the old state. Edited states should persist like every other field, or tax exceptions end up applied to the wrong state.

The update path in the tax exception business class builds an UPDATE statement field by field: BasisRangeBegin, BasisRangeEnd, Active, and so on. State is deliberately left out, with a comment saying it is only written when the record is inserted. So Save on a loaded record silently drops any change to State. Nothing I know of justifies keeping State insert-only. The simplest fix is to append State to the SET list, quoted with DG.DB.Utils.Basic.SQLQuotedString the way a string value needs to be, and to delete the stale comment. I still need to check how the insert path writes State so the two stay consistent. I also need to check what quoting does with an empty or null _sState.

For the test, I want to pin down the round trip through a fresh object, not just the in-memory value. I create a CoShTaxException with State "NY", save it, and load it by id into a new instance. Then I change State to "NJ", save again, and load into yet another instance. Asserting "NJ" there proves the update actually hit the database.